Predefined and random terminals (TerminalNodePred, TerminalNodeRand) are currently built as terminal link nodes, even though they only name a value and carry no entity. Resolving should be able to end on such a node, with the node itself being the result. They need their own node behaviour.

Right now the node factory sends all four terminal kinds to SelectionTerminalLinkNode: TerminalNodeLink, TerminalNodeLinkRand, TerminalNodePred and TerminalNodeRand. A comment admits the pred and rand cases land there only because they have no class of their own yet. That gives value-only terminals link semantics they don't have. I'm adding SelectionTerminalNode, which derives from SelectionNode and implements ISelectionTerminalNode. It takes its TerminalType from the "terminal-type" attribute and falls back to the node text when that attribute is absent. PreviousTerminalNode walks up the parents to the nearest ISelectionTerminalNode. CopyFields carries the terminal type across.

Splitting the factory switch is enough, and it keeps link nodes unchanged. The stale comment goes. The resolving code probably still needs a look so that it handles ISelectionTerminalNode rather than only link nodes. Tests should check which class each of the four node types builds. They should also cover the terminal-type fallback and that copying a node keeps its terminal type.